Changing the email or password from the account screen does nothing when the client runs in a language other than English. No request reaches the server, yet the "AccountUpdate" confirmation still appears. The account change has to work in every language.

The handler receives `info` from the dialog as the raw key "Email" or "Password". It compares that key with `DbManager.FindMessage("Email")` and `DbManager.FindMessage("Password")`, which return the localized message text. In English that text probably equals the key, so the branches match. In Portuguese it does not, so neither `CP_UPDATE_EMAIL` nor the password send runs. The code then falls through to the "AccountUpdate" confirmation anyway. I will compare `info` directly with the literal keys. I won't localize the value the dialog passes in, because the key is the stable identifier and the translated text is only for display.

The dialog-side handler has the same comparison and needs the same fix. The fall-through when neither key matches stays as it is. A test should switch the client to Portuguese, sign in to an account with a hero, and change the password from the account screen. It should then expect the localized "PasswordChanged" message, and in cleanup disconnect and switch back to English.